Three problems on the tablet meeting screen need fixing. In wide landscape, the side panels (chat, participants, presentation list, whiteboard palette, questions, invite) cover the videos and buttons below the presentation instead of sitting beside it. Chat messages from others should show up in the list as soon as they arrive, even before the user has sent anything. After an invite is sent, the Subject and Body fields should show what the invite form actually holds, and a second invite with new text should go out correctly. Each of these breaks a normal meeting flow on tablets.

In the wide-landscape branch of the page's layout code, every side frame goes into column 0 at row 0 with a row span of 3. That covers the whole left side of the grid, including the video strip and buttons in the lower rows. The comment there already explains why the width is reset to -1: it undoes the 360 set in the near-square case. The fix is to put each frame in column 1, row 0, with a row span of 1, so it sits beside the presentation. I have to apply this to all six frames the same way. If I move only ChatFrame, the others will still cover the screen when they open. The column span stays 1, and the width and height requests stay at -1.

The rotation test should check this exact cell. In landscape, chat should be at (column 1, row 0, row span 1). After going to portrait and back, the column, column span, row and row span must all be set again. That guards against the portrait branch leaving its values behind. The existing checks on SideColumn width stay: 2.5 stars in landscape and 3 in portrait.

For chat, the current test sends from the tablet first and only then checks for an incoming message. That order hides the case where the ListView shows nothing until the user has posted once. It also compared ItemsSource to ChatViewModel.Messages by reference. That passes even if the list is bound late or the binding never updates the view. I will reorder the test so the host sends "To the tablet" first. The test then waits until the list's ItemsSource, read as a sequence of ChatMessage, contains that message, and only after that sends from the tablet. The cause of the empty list still needs a look. It is probably late binding or a collection being swapped out, and I want the test to cover what the user sees, not the backing collection.

For invites, the Subject and Body setters in the invite view model store the new value but never raise OnPropertyChanged. Any change the view model makes to these fields, such as probably clearing or resetting them after a send, never reaches the Entry and Editor. The page and the model can then disagree. Raising OnPropertyChanged with nameof(Subject) and nameof(Body) is the smallest fix, and it matches how bound properties should notify.

The invite test also needs a firmer sync point than polling the stub log. I will record Device.LineCount before the tap and wait for "TOAST Success" printed after that line. Then the stub log must contain the first message. Once the send has finished, the Entry and Editor text must equal the view model's Subject and Body. Last, the test types a new subject and body and taps done again. The stub log must then show a subject formatted with AppResources.SubmittedSubject around "Second round", and the new message text. That proves the form can be reused after a successful send.